In the robot arm agent, the distance-based shaping and goal rewards are computed from where the end joint was before the current action's joint rotations take effect. Each action is therefore rewarded for the previous action's pose. That mis-assigns credit and hinders learning. Rewards should reflect the pose produced by the action just taken.

In OnActionReceived, distanceFromTarget is computed as the distance between target and endJoint before S0, E1, W0, endJoint and the other joints get their new localRotation values. The existing comment admits this: shaping and goal rewards judge the pose left by the previous action. The actions replace the pose outright as absolute angles about fixed axes. So the reward paid for an action has nothing to do with that action's result, which is a one-step lag in credit assignment. The out-of-range y check, by contrast, already reads endJoint's position after the rotations. That makes the two reward terms inconsistent with each other.

The fix is to compute the distance once all six joints are set, directly before the reward logic, and to drop the outdated comment. I considered reading a cached transform instead, but that adds nothing. The transforms reflect the new rotations as soon as they are assigned. A test should set known action values and check that the distance used matches the end joint's new position.